In the anchoring helper that hooks a UIWidget's or UIPanel's edges to another object, the local that holds the object being anchored to is called newGameObject in all four code paths. Nothing new is created there. It is an existing object looked up by name, or the direct parent when the name is "Parent". The misleading name makes these blocks harder to read and review. I want the variable to say that it is the anchor target, with no change to how anchors are resolved or applied.

Today each of the four blocks does the same thing: two handle a UIWidget and two handle a UIPanel. Each calls GameObject.Find on the string field named gameObject and stores the result in newGameObject. In the first widget block and the first panel block, the literal "Parent" replaces that result with transform.parent.gameObject. If the object is not null, its transform becomes the target for the left and other edge anchors, together with the relative and absolute values. In the second pair, the widget path fills in only edges whose target is still null, while the panel path overwrites every edge that is not ignored. The name newGameObject suggests that something is created. It reads like an instantiation result, which is probably why it is worth fixing alongside the similar renames elsewhere in the project, such as the splash screen's nextLevelToLoad.

I am calling it targetObject. The obvious short name, target, is already taken by the Transform taken from it in each block, and reusing it would shadow or confuse the two. I am deliberately not renaming the string field gameObject, even though it hides MonoBehaviour.gameObject and is equally unclear. It is probably serialized and set in the inspector on existing scenes and prefabs, so renaming it risks losing those values. That needs a separate look. The "Game Object is: " debug message stays as it is, and only the variable inside it changes.

This is a pure rename, so the checks are about behaviour staying the same. A name that resolves should still anchor the edges to that object's transform. "Parent" should still pick the direct parent and ignore the Find result in the blocks that handle it. A name that resolves to nothing should leave the anchors untouched. The widget path should still keep edges already set in the inspector, and the panel path should still overwrite them. A compile of the file is the main guard that I caught all four blocks.